The row type that holds temporary stamping-pair results across the calculator is still called PelrimexStempParTempRad. It is a leftover, product-specific name that says nothing about what the row is. It appears in method signatures, list types, lambdas and local variable names throughout the overtime and leave code, so anyone reading the code has to stop and work out what "Pelrimex" means. We want the type renamed to a neutral name, and every use updated in the same step so the build stays green. Calculation results must not change in any way.

In this file, the Finnish weekly overtime path passes a List<PelrimexStempParTempRad> of overtime rows through a chain of helpers. The chain starts at uof_finskUkesberegning and runs through fillMertid, fillCategoryAdditionalTime, fillWeekly50, handleSundayWeekly100, fillDailyOvertime50 and fillDailyOvertime100. At the end, handleOtCategory splits rows by category. handleOtCategory also builds new rows with the 17-argument constructor in two places. One is the category-14 remainder row, built when an existing result exceeds the amount for the category. The other is the new category row, built after the original row's ResultatMin, Resultat and IkkeMultiplisert are reduced. None of this logic needs to change. Only the type name does.

The real cause is that the row type itself is being renamed to IdsStempParTempRad. The definition probably sits elsewhere in the project. Once it is renamed, every signature and constructor call that still says PelrimexStempParTempRad stops compiling. So the work here is purely mechanical. Each parameter type in the helper chain becomes List<IdsStempParTempRad>, and both `new` expressions in handleOtCategory use the new name. The arguments stay in exactly the same order and with the same values.

I considered shorter routes. A using alias, or a thin subclass or wrapper under the old name, would avoid touching so many lines. An alias keeps the confusing name in every file that uses it, which defeats the point. A subclass is worse. _temporaryResultsList and the lists returned by GetAllRowsOrderedByZone would end up mixing two nominal types, and lambdas typed against one would not accept the other. A straight rename everywhere is the clean option, and the compiler will flag anything I miss.

Other files have to move in lockstep. In the code that merges or adds a temporary row, the list from GetAllRowsOrderedByZone and the constructor call both change. In the statutory-leave handling, the explicitly typed Find lambdas, the ToList<…> calls and the enumerator type all change. Its local variable pelrimexStempParTempRad should also become idsStempParTempRad so the old name does not linger. In the overtime-minimum and reduction code, HentOtRader's return type changes, and so do locals such as radForReduksjon, eksisterendeOTRad and gammelRad. nyRadPelrimexStempParTempRad becomes nyRadIdsStempParTempRad. Further files probably reference the type too. After the edit, a project-wide search for "Pelrimex" should come back empty, and that includes comments and any serialization or reflection that might use the type name as a string. That last part still needs a look.

The risk to behavior is low, but I still want to be careful. A rename must not reorder constructor arguments. For example, showSeparate has to stay in the Rekkefolge slot, and the remainder minutes have to stay in the base-minutes slot for category 14. If any code serializes these rows by type name, or persists them under that name, the rename could change stored or exchanged data. I need to check that before relying on the compiler alone.

For tests, the existing overtime and leave calculations should produce identical output before and after. The most valuable cases to pin down are these:
- The handleOtCategory split, as in the comment's example of rows of 60 and 90 minutes with 100 minutes for the category.
- The Saturday and weekly-100 branches of the Finnish weekly path.
- The leave deduction that empties normal-time rows in order, as in the example of 200 and 250 minutes with 300 leave minutes.

A clean build, plus those results matching exactly, is what shows the rename is purely cosmetic.